The JSON checking and time-conversion code is full of casts that do nothing: constant bounds wrapped in (int) and nullable time values forced through (long) before conversion. They add noise, can trigger redundant-cast warnings, and hide which value a check really uses. I want them gone with no change in behaviour.

CheckUploadTimeout and CheckDownloadTimeout pass (int)(60 * 60 * 2) as the upper bound to doCheckInt. That product is already an int constant, so the cast is pointless and I can pass 60 * 60 * 2 directly. The 5-to-7200 range stays the same. In the DataRemoveOrderTime check, the past-time comparison casts the raw nullable inDataRemoveOrderTime to long, even though the method works with a dataRemoveOrderTime value, probably set earlier in the method. Comparing that local makes the check use the same value as the rest of the method and drops the cast. The <= test stays, so a time equal to now still throws "Invalid DataRemoveOrderTime(is past)".

In the download property getters, the (long) casts come after a null check. Dropping them only compiles cleanly if GetUTCDateTime has an overload that accepts the nullable value, so I still need to confirm that overload and that it converts non-null values the same way. Tests should pin down the 5 and 7200 bounds, the equal-to-now rejection, and that null beat, timeout-occurred and end times still return null.